On the calibration form the field names contradict what the controls do. The box that holds the measured label length is named as if it were an image field. The sensor gain drop-down is named as a size box, and its change handler is named after printer speed, even though the form has a separate speed selector. Reading or testing this code means first working out which control is which. The sensor range label and the label length button have the same problem. I want the names to say what each control is for, with no change in behaviour.

Today the label length action reads its count with int.Parse(this.imageTextBox.Text) and lets the catch report bad input. The gain drop-down is wired to cbbPrinterSpeed_SelectedIndexChanged. That handler parses sizeComboBox.SelectedItem into a local called speed, builds a localized confirmation message, and on Yes sends the command and stores the value in sensorGain. Otherwise it detaches itself, puts the old selection back, and reattaches. Nothing in that flow touches size or speed. The field it writes is already called sensorGain, and the comments around the printer-data parsing already call it "the gain". The word speed is especially misleading because a real speedComboBox exists next to it, and the tests drive both.

The problem is naming only. The controls have generic or wrong names while their roles are label length, sensor gain and sensor range. I will rename the fields, designer declarations and handler to match: imageTextBox becomes labelLengthTextBox, sizeComboBox becomes sensorGainComboBox, imageButton becomes labelLengthButton, imageLabel4 becomes sensorRangeLabel, and the handler becomes sensorGainComboBox_SelectedIndexChanged. The local speed becomes gain, and the comments that say "speed" will say "gain". I could add explanatory comments and leave the names alone, but every reader would still have to translate them, and the test assertions would keep reading as if they checked image and size. A clean rename is cheaper over time.

Some things stay as they are on purpose. The designer sets each control's Name and applies resources through the same encoded string lookups. I keep those calls exactly as written so resource keys and any runtime name lookups do not shift. Only the C# identifiers change. The button's click handler, btnPrintAdj_Click, is also out of scope here. The message and command strings and the number format passed to ToString are untouched too, so the printer receives exactly the same bytes.

The detach and reattach pairs are the edge case to watch. There is one in the gain handler's else branch and one where printer data sets the selection. Both the minus-equals and the plus-equals must name the renamed handler on the renamed combo box. A mismatch would not compile, so it cannot fail silently, but I will check every pair anyway. Otherwise a restored selection could reopen the confirmation dialog or send the gain back to the printer. The parsing paths behave exactly as before, and this work does not try to change them.

The other places that need updating are the designer's construction block, its Controls.Add calls and its declarations, plus the code-behind that fills sensorRangeLabel, labelLengthTextBox and labelLengthButton after a sensor read. The tests need the most care. They reach fields by string name through reflection, so the compiler will not catch a stale "sizeComboBox" or "imageTextBox". Those strings must be updated by hand, and I should probably search the test project for any other use of the old names.

The existing tests are the right check. Selecting "5" in the gain combo box with Yes answered should still leave sensorGain at 5. After a sensor read with 332 dots at 203 dpi, the label length text box should still show "42". If both pass under the new names, the rename is complete and behaviour is unchanged.